The shoe scene that the player builds for scripted runs cannot be driven by finger gestures the way the real game is. It has no EventSystem. Its settings panel's language list has no scroll behaviour, and the flag images carry no sprites. So a swipe over the languages does nothing, and a test cannot check which language a tap hits. The settings panel and the LanguageManager wiring are also copied by hand in each scene and can drift apart. Both scenes should build the same working settings panel, and the shoe scene should answer UI swipes.

Today the shoe scene's Build makes a "Canvas" holding a plain "GameSettings" object. Under it sits a "SettingPanel" with a title, log-in and rate-app buttons, and a "Languanges" container nested under ScrollRect, Mask and LanguagePanel. It also has a language box and the sound and music buttons. The object called "ScrollRect" is only a name: it has no ScrollRect component, and each language entry is a bare Image with no sprite. Then it fills the camera's LanguageManager field by field: three fonts and eleven label references. The dress scene's builder does nearly the same. It adds the ScrollRect component and a sprite per language, but keeps its own copy of the Languages array and its own M, Img and Btn helpers. The two copies have already diverged, which is why the shoe scene's language list cannot scroll.

The harness is gaining a swipe command that routes pointer events the way Unity's EventSystem does: to handlers on the object or above it, then to the nearest ScrollRect above. For that to mean anything in the shoe scene, two things must exist. The scene needs an EventSystem object, and I will put one at the top of the scene next to the main-menu canvas. It also needs a real ScrollRect above the language images. I also add the EventTest component on that EventSystem object. Its exact role still needs a look, but it probably hooks the scene into the harness's pointer handling.

I could patch the shoe scene to add the missing component and sprites. That would keep two copies that drift again. Instead I move the Languages array, the M, Img, Btn and Spr helpers, and a single Language builder into the shared Scenes class. The builder creates "SettingPanel" under whatever menu it is given and builds the whole panel. It sets the fonts and every label reference, then returns the LanguageManager so the dress scene can keep setting its sound sprites and message popup afterwards. Each scene keeps its own parent. The shoe scene's GameSettings stays a plain Ui object under "Canvas", and the dress scene's stays an M menu. The log-in button, rate-app button and settings title are now made inside the builder, so callers pass only the labels they create elsewhere: load, logIn1, loadTitle, share, restore, removeAds, ok and unlockAll.

The names matter. "Languanges" keeps its unusual spelling, and the language order stays as LanguageManager expects. LanguageManager probably finds these by name or index, so any change there would silently break language switching. The shoe scene still calls M and the other helpers. Once its local copies are gone it must reach the public ones in Scenes, probably the same way it already reaches Ui and Label. The dress scene's deleted helpers need the same check.

A test should load the shoe scene, open settings, and swipe across a language image. It should confirm that the "Languanges" content moves and that the press goes to the UI rather than the scripts. It should also check that LanguageManager's label fields and fonts are non-null in both scenes, and that each language image has a sprite named after its language.